The reflection code that clears EnemyAttackCoordinator's static attack slots and global pause is copied into VillageTests, CapitalTests and EnemyCombatTests. If the coordinator's private fields change, all three copies must be fixed separately. The reset should exist in one place and be shared by these test classes.

VillageTests.Dispose uses reflection to find DorviNix.Enemies.EnemyAttackCoordinator in the assembly of DemonAIController. It clears the private static HashSet<int> ActiveAttackers and sets nextGlobalAttackTime to 0f. The coordinator has no reset of its own, and its statics survive across test runs, so every suite that spawns enemies has to do this. CapitalTests has the same three lines, and so does EnemyCombatTests.Dispose. These are string-based field lookups, so a rename in the coordinator fails at runtime in every copy.

EnemyCombatTests already owns this logic and its doc comment, so I'll move the body into an internal static ResetAttackCoordinator there. Its Dispose will call that method, and VillageTests and CapitalTests will call it too. A separate helper class would also work, but it seems unnecessary for three callers. Adding a real reset to the coordinator would be cleaner but means touching game code, which I'd rather avoid here. Behaviour should stay identical, so the existing suites passing is the check. The "Type" and "HashSet" usings in VillageTests may become unused and are worth a look.